The proxy password is written to proxy.settings in plain text, so anyone who opens the file can read it. The file should no longer show the password, but the proxy credentials must still work. Settings files already saved with a plain-text password must keep loading.

Right now Password is a plain string property, so XmlSerializer writes it as-is into the Password element of proxy.settings. I want the password to stay readable in memory under its current name while the file holds something else. I'll mark Password with XmlIgnore and add a serialized property mapped to the same "Password" element. Its getter runs ProtectedData.Protect with DataProtectionScope.CurrentUser and Base64-encodes the result. Keeping the element name means old files still bind to the new property, and callers that read or set Password don't change. The project probably needs a reference to System.Security for ProtectedData, which still needs a check.

On load, an old plain-text value either fails Base64 decoding (FormatException) or fails Unprotect (CryptographicException). In both cases I keep the raw value as the password. The same fallback applies when the file was written under another Windows user: the Base64 text becomes the password. That is a limit worth knowing. A null password stays null, so the element is omitted. The test should save a manual proxy with a distinctive password and check two things: the file text does not contain it, and the resulting NetworkCredential still carries it.